The method that renders the text lines into a transparent bitmap leaks GDI objects on every call. It creates pens, brushes, fonts and a Graphics and never releases them. Repeated redraws steadily use up GDI handles, which can make drawing fail or the app unstable. The objects should be released promptly.

The rendering routine gets a Graphics for graphicsBitmap and fills and outlines a 64-pixel-high rectangle. It then loops over this.lines and draws each string into textRectangle. Along the way it allocates a Pen for the outline and, per line, a SolidBrush from tempStyle.Color, a tempFont and a formattedFont built with italic or regular style. None of these are disposed, and the Graphics only gets Flush. Each of them wraps an unmanaged GDI handle, so they pile up until the finalizer happens to run. Since this probably runs on every redraw, the handle count grows.

I'll wrap the Pen and the SolidBrush in using blocks right where they are used. I'll dispose formattedFont and tempFont explicitly at the end of each iteration, and dispose graphics after Flush, before MakeTransparent. The bitmap itself is returned, so it must stay alive.

One thing still needs checking: where tempFont comes from. If it is a shared font from a style object rather than a fresh instance, disposing it would break later draws. A test should render repeatedly and confirm the process GDI handle count stays flat while the output bitmap stays correct.